Tests that must wait for a background operation, such as saving and returning to the map, each hand-write their own polling loop with sleeps and frame runs. The test helpers should offer one shared way to wait on a condition, so tests stay short and behave consistently.

The Game test helper only offers Wait, which runs frames for a fixed number of seconds through EngineLoop.RunSeconds. SaveAndReturnToTheMap therefore carries its own loop. It checks Game.Active<ThemeSceneController>() up to 100 times, sleeping 10 ms and running one second of frames each pass, so that the save's worker thread gets CPU time between frames. Other tests that need to wait will likely copy that pattern, and each copy can drift in its bound or sleep.

I'll move this into the helper as a method that takes a Func<bool> predicate and keeps the same shape. It checks the predicate before each pass, so it returns at once if the condition already holds. It stops after 100 passes, at most about 100 seconds of frames. Like the old loop, it returns silently on timeout, so callers still have to assert afterwards if they care. The caller then becomes a one-line lambda and drops its System.Threading import. Other callers probably exist and still need a look.